The input voltage range translators are out of step with the shared voltage range enumeration. Each contract-version translator spells the same five ranges differently: Range0_10, Item0_10V, Voltage0_10V or Range0_10V. So they cannot all agree with one definition, and they do not read as one concept. Every translator should refer to the five ranges by the enumeration's single, consistent set of member names. The mapping to and from the contract values must stay exactly as it is, including the unusual Item1V5 pairing and keeping 5 V and 10 V separate from 0–10 V.

In this translator, the outgoing switch turns each InputVoltageRange member into the matching InputVoltageRangeType item. Range0_10 goes to Item0_10V, Range0_24 to Item0_24V, Range1_5 to Item1V5, Range5 to Item5V and Range10 to Item10V. The incoming switch does the reverse. Both directions throw CommunicationTranslatorException(NotDefined) for anything else. The sibling translators for the other contract versions use their own names for the same members: Item0_10V, Voltage0_10V, Range0_10V and so on. Probably only some of them match whatever the enumeration currently declares. The enumeration is taking one naming scheme: InputVoltage0To10V, InputVoltage0To24V, InputVoltage1V5, InputVoltageV5 and InputVoltageV10. Every switch has to follow it.

I am only renaming the references. I am not adding aliases or a shared lookup table, even though the switches are nearly identical. Each translator is tied to its own generated contract type, so folding them together would be a separate refactor. Keeping the per-version switches also keeps the mapping easy to check against each contract. The pairings must not move. Item1V5 is spelled differently from the other contract items, and it must still land on the 1–5 V member. The 5 V and 10 V ranges stay distinct from 0–10 V, because merging them would send a different range to the device. The default branches stay as they are, so unknown values still throw.

Every translator that names these members has to change together, including the versions for other contracts. Anything else in the project that refers to the old member names still needs a look, because after the rename it will not compile. A test for each translator should round-trip all five ranges in both directions. It should also check that an unmapped contract value throws CommunicationTranslatorException.